Settings forms built from a command's attributes do not handle several kinds of setting well. Code lists, such as the instruments, companies and ratings in RatingActions, have no proper editor. Settings that implement a date range show the period twice: once in the range editor and again among the general settings. Plain string settings and comma-separated string lists cannot be typed in. Each code list should get its own tab with a suitable picker, the period should be edited in one place only, and text settings should be editable, so that what the user enters reaches the command.

Today the form builds its tabs in a fixed order. The general tab comes first, then one tab per property carrying ControlTabAttribute, then one factory tab for each listed interface the settings implement. The general tab collects every property that passes IsGeneralSetting: it has a Description, has no ControlTab attribute and is not FilterItems. A codes property such as RatingActions' companies has a Description, so it lands among the general settings. There ControlByType probably finds no editor for it and falls back to a label showing the type name. The period fields of an IDateFromToRef settings object pass the same test, so they get rows on the general tab even though row 0 is already the date range editor. IsPlainValue accepts only bool and enums, so a plain string setting probably also ends up as a label.

For codes I want each IObjectsAddressSettings property on a tab of its own. I don't want a new attribute on every such property. The property type already says what kind of codes it holds, and CreateTabsFactory already maps types to editors, so I pick the first factory entry whose type is assignable from the property type. Codes of no listed type are ratings. For those I build an ObjectRefEdit that looks codes up in a ratings cache, as CompanyAggregatedRatingsForm does, with custom lists hidden. The cache sits behind a Lazy, so the ratings provider is only hit when a lookup actually happens. FirstOrDefault on the tuple array yields a default tuple with a null func, so the null-conditional Invoke and the fallback cover the no-match case. These tabs go after the ControlTab tabs and before the factory tabs. Validation walks the same list in insertion order, so both doc comments need updating to mention the codes properties after the ControlTab ones.

IsGeneralSetting must exclude IObjectsAddressSettings properties too. Otherwise each code list would appear twice, once on the general tab and once on its own.

For the period I filter the general settings only when the settings are an IDateFromToRef. Then I drop any property whose name IDateFromToRef itself declares. Matching by name keeps any other described setting with a date type on the general tab. I compute isDateFromTo before the property list because the filter needs it. The row-count arithmetic then counts only what is really shown.

For text, IsPlainValue now includes string, so SetValueControl wraps a plain string in a ValueAddress<string> just as it does for bool and enums, and OK writes it back. Inside a value address, string[] gets a text editor that parses comma-separated input with TryParseToStringArray and shows a list joined with ", ". Input that does not parse becomes null rather than a partial list. I still need to check that each settings description actually says "comma-separated".

The tests should drive the real forms. In the bond calendar, the period should be set once through the range editor and an event type typed into EventTypesValueAddress. Only the CPN event inside March to April 2024 should be written, and the row after it should be empty. For RatingActions, the companies go on their codes tab and roles are typed. Only those companies' actions in those roles should come out. This pins that codes tabs exist, that no second period editor interferes, and that typed strings reach the command.